Several of the JSON converters and a project extension method use throwaway local names such as obj, list, child2, text and item. In the custom question reader, obj holds the question under construction and is also what each variable's back-reference points to. In some spots a local named list sits near identifiers that are also about lists, which makes the code hard to scan. I want these locals renamed to say what they hold, across the related converters and the symbol-table code. Behaviour must not change: same properties read, same exceptions, same output.

The Version1 local function builds a CustomQuestion in a variable called obj. It sets CallJavaScript, JavaScriptCallOrder, SkipList, UserHTML, the cloned SurveySettings and UISettings, JSCode, VariableList, Name and ImportsJsonPath. Then it loops over VariableList and sets each variable's FreeFormatQuestion back to obj. The name gives no hint that obj is the question, and that matters most at the back-reference assignment. I'll call it question. That name is free inside this local function and reads naturally in vbl.FreeFormatQuestion = question.

I'm only renaming. GetProperty still throws when a key is missing, and Clone still guards against the JsonDocument being disposed. The order of assignments and the comments stay as they are. I won't rename vbl or the property-name constants such as CallJavaScript and SkipList. Those constants share names with CustomQuestion properties, which is exactly why the local shouldn't also be a generic word. Turning this into an object initializer would be tidier, but it changes the shape of the code. It also mixes a style change into what should be a purely mechanical rename, so I'll leave that out.

The same cleanup goes into the sibling converters. In the FreeFormatVariableList reader, list and child2 become variables and variable. In the SkipList converter, list becomes skipList in Read and item becomes skip in Write. In the data-type reader, text becomes dataTypeName. In the symbol-table extension, the two locals called list become projectList and loopParentList, because list says nothing about where the value came from. I have to check that none of these new names clashes with a parameter or field in the enclosing scope. skipList in particular is probably fine next to the SkipList type and constant, because C# tells them apart by case. Every use inside each block has to be updated, or the build breaks.

No new behaviour needs testing. The existing round-trip tests for custom questions should still pass, if there are any. If there are none, a good one would deserialize a version 1 custom question and check two things: the scalar fields, and that every variable's FreeFormatQuestion refers to the same instance that was returned.